There are three faults in the water station software. The first is that the spike-volume (加标体积) write to the HSJ device goes to a slave address taken from the instrument's protocol version field. It should go to the instrument's configured address. The second is that an HSJ-II data frame shorter than the fields the parser then reads is not caught by the checker. It should be rejected as a length error. The third is that matching the measure plan by item ID gives false hits, for example item 3 matching a plan that lists only 13. The tests should pin down all three behaviours.

The spike-volume write in the device code builds a Modbus function 0x10 frame. It currently takes the slave byte from `equipitem.Ei_ProtocalVersion`, so the existing test expects frames that begin with "03 10". In that test setup the instrument address looks like 2, since other frames go to 02. The fix takes the address from `CRC16.HexStrToByte(equipitem.Ei_addr)`. The existing assertions change to expect "02 10 00 00 00 03 06 00 6e 00 00 40 20", and the test counts three such frames, one for each retry.

In the HSJ-II checker, when the flag byte at index 3 is 0x30 the code goes straight to `Substring(6, 10)` for the test time and then reads the monitoring data. A frame that is too short should fail with "协议长度不正确" before that happens. The check needs at least 17 + itemCount*4 characters. The test feeds `HSJProtocol().CheckResponse` a short frame with the ">0100024…" shape and asserts that it returns false.

`CheckIsPlanHour` currently uses `like '%ID,%'`, which matches "13," for item 3. I considered storing a leading comma in the data, but existing rows are written as "3,13,". So I match either at the start or after a comma: `like 'ID,%' or like '%,ID,%'`. The test inserts plans for hour 10 ('13,') and hour 11 ('3,13,') for an instrument with item 3. It invokes the private method through reflection with a time 5 minutes past each hour and expects false for 10 and true for 11. Other changes in the same set, the length checksum hex-digit fix and the copying of the state cache under a lock, probably need their own tests and do not belong in this one.